In the message handler that processes link-temp notices, the two local parameter objects have their names swapped. In the DECIDE_LINK_TEMP branch the object is called prm_CAN, yet it carries a provisional decide status. In the cancel branch it is called prm_notice, yet it carries the cancel status. Anyone reading or stepping through this code is misled about which path is running. Please give each variable a name that matches what its branch does. Behaviour must stay exactly the same: same fields, same status values, same calls.

Right now the DECIDE_LINK_TEMP case casts param.param to DT_NOTICE_LINK_TEMP. It builds a PRM_LINK_UPDATE named prm_CAN. When SwkSerNo or denno is nonzero, it fills swkSerNo, denno (narrowed to short) and shohyoKey, sets status to E_SYOHYO_STATUS.KARI_DECIDE, and calls LinkStatusUpdate. The following case works on dt_CAN_notice. Inside the same nonzero guard it builds a PRM_LINK_UPDATE named prm_notice, sets status to KARI_CAN, calls LinkStatusUpdate and then ShowThumbs(true). So the names are simply backwards. The decide path uses the "CAN" name, and the cancel path uses the generic "notice" name, which matches its decide-side data, dt_notice. Nothing breaks at runtime, but it invites mistakes whenever someone edits one branch thinking it is the other.

The fix is to swap the two names. The decide branch gets prm_notice, pairing it with dt_notice, and the cancel branch gets prm_CAN, pairing it with dt_CAN_notice. I considered fresher names such as prm_decide, but swapping keeps the existing naming scheme and only fixes the pairing. One catch: both cases share one switch scope. In the decide case prm_CAN sits directly in the case section, while in the cancel case prm_notice sits inside the if block. After the swap, prm_notice is the case-level declaration and prm_CAN is block-scoped in the cancel case. C# forbids a nested local from sharing a name with a local in an enclosing scope, and the switch block scope encloses the cancel case's if block. This arrangement is the mirror of the current one, so it should compile the same way. I should still build to confirm, and check that no other case already uses either name.

No logic changes. The guard, the short cast and its wrap-around, the status values and the ShowThumbs call all stay the same. A test, if any exists, would confirm that DECIDE_LINK_TEMP still sends KARI_DECIDE and the cancel action still sends KARI_CAN with the same key fields. It would also confirm that a notice with SwkSerNo and denno both zero triggers no update.